When the incremental-charge log under the application's base directory can't be written, because it is locked or access is denied, the upload screen should still open normally, since the log is only a record and not part of the upload. Today that tolerance comes from try/catch wrappers placed around each GetImportHistoryPath call in the upload code paths. Any new caller that forgets the wrapper lets a logging failure break the upload. The header-writing routine itself should absorb these failures so no caller has to remember to.

Right now the routine that writes the log header builds a file name from the base directory, the output directory with invalid filename characters replaced by underscores, and today's date. It then opens that file with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, and writes the header line. Nothing inside it handles failure. If the file is locked beyond what the share mode allows, or the directory is read-only, File.Open throws. That exception leaves the routine, and probably passes up through GetImportHistoryPath, since both call sites catch it around that call. So the upload branches each wrap GetImportHistoryPath in a try that swallows IOException and UnauthorizedAccessException. There are two such branches: the plain CDSL one, and the one gated on the NDPID values 25100, 56600, 101500 and 13300.

The failure actually belongs to the log write, so that is where I want to handle it. I'll put the same two catches around the using block that opens and writes the file. After that both call sites go back to calling GetImportHistoryPath directly. Keeping the wrappers at the call sites as well would be redundant. Worse, they would also hide IOException or UnauthorizedAccessException raised by anything else GetImportHistoryPath does. That is a behavioral narrowing I accept: only the log write is treated as optional. I'll add a short comment saying an unwritable log is skipped so the upload continues.

I am deliberately not catching a bare Exception. Failures such as an ArgumentException from a malformed path would point to a real bug and should still surface. Within IOException, a disk-full or sharing violation both count as "log skipped". DirectoryNotFoundException and PathTooLongException also derive from IOException, so they are absorbed too, which seems acceptable for a best-effort log.

Other callers of GetImportHistoryPath, or of the header routine, probably exist and should be checked for similar wrappers that can now go. A test should hold the log file open with no sharing, or make it read-only, then trigger the upload path. It should check that the upload control becomes visible with its handler URI set and that nothing throws. A second case should confirm the header is still appended when the file is writable.